Uploading or reloading the company logo leaves things in a bad state. If saving the logo to the database fails partway, the open file and the shared database connection stay open, so later database calls can break. After the logo is loaded, the image file written to disk stays locked, so loading the logo a second time, or replacing that file, fails. Both paths should release their resources and work when repeated.

The upload method reads the file into rawData, then opens Dbclass.connection and runs an UPDATE on companyinfo. fs.Close() and cmd.Connection.Close() run only after ExecuteNonQuery returns. Any exception from Open, the parameters or the query skips both. The connection is shared, so leaving it open probably makes the next Open elsewhere throw. I'll wrap the database work in try/finally and close the stream and connection in the finally block. I'm keeping the Close calls rather than switching to using blocks, because the connection belongs to Dbclass and must not be disposed. If Open itself throws, calling Close on a connection that never opened is harmless.

The load path writes rawData to a file named name and then builds S3FileManager.logo with new Bitmap(name). GDI+ holds a file-backed bitmap's file locked for as long as the bitmap lives. So the next FileMode.Create on the same path fails, and the empty catch hides that error. The bytes are already in memory, so I'll build the Bitmap from a MemoryStream over rawData. I won't dispose that stream, since the bitmap needs its source stream to stay open. The file is still written to disk as before. A test should load the logo twice in a row and check that the second load succeeds and the file can be overwritten. It should also check that a failing update leaves the connection closed.